The vcalendar service client uses its own copies of ClienteVc, Appuntamento, AppuntamentoDettaglio and EmailCtrl, even though the same records already exist under serviceGen and serviceIxveren. An appointment read from one service can't be passed to code written for the other, so callers copy the same data field by field between twin classes. The client should accept and return the serviceGen and serviceIxveren types directly, with the wire format unchanged. The async calls for saving objectives, treatments and employee treatments should also work again without changing their signatures.

The client now types its customer, appointment, appointment-detail and email parameters with classes that live in its own namespace. SalvaCliente and ModificaCliente take a vcalendarService.ClienteVc, and so do their Async twins. GetAppuntamenti and GetAppuntamentiJoinClienti return a List of vcalendarService.Appuntamento. GetAppuntamentiDettagli returns a List of vcalendarService.AppuntamentoDettaglio. GetAppuntamentoByUid returns a single vcalendarService.Appuntamento, and InviaEmail takes a vcalendarService.EmailCtrl. Each of these describes a record that the serviceGen or serviceIxveren reference already defines. The duplicates force conversions at every boundary between the services.

The fix is to make those signatures name the shared types: serviceGen.ClienteVc, serviceGen.Appuntamento, serviceGen.AppuntamentoDettaglio and serviceIxveren.EmailCtrl. The service contract interface has to move with the client. Its SalvaCliente and ModificaCliente members, sync and async, must take serviceGen.ClienteVc, otherwise the client's forwarding calls won't compile. The request and response message classes behind GetAppuntamenti, GetAppuntamentiJoinClienti, GetAppuntamentiDettagli, GetAppuntamentoByUid and InviaEmail need the same retyping on their fields. Once nothing refers to them, the local duplicates can go. The contracts that really belong to this service stay here: RispostaMsg, Impostazioni, Cliente, User, Obiettivo, Operatore and the rest. Every caller of these methods has to be updated to build or consume the shared types.

I prefer retyping to a mapping layer, which the twin classes seem to invite. A mapper would need updating every time a field is added, and it would keep the duplication alive. Pointing the proxy at the existing classes removes the problem at its source. The condition is that the shared classes serialize to the same data contract names and namespaces the vcalendar service expects. I still need to compare the DataContract attributes of the serviceGen and serviceIxveren classes with the ones being dropped. If they differ, the proxy will still compile, but fields will deserialize as defaults or the call will fail.

SetAllObiettiviAsync, SetOrModTrattamentiAsync and SetOrModTrattamentoDipendenteAsync currently forward to the channel's async members. I want them to run the channel's synchronous SetAllObiettivi, SetOrModTrattamenti and SetOrModTrattamentoDipendente inside Task.Run. That keeps their public signatures and the response types callers await. It also stops depending on the channel's async path for these wrapped-request operations, which I probably need to retire or can't rely on after this rework; the interface members still need checking. The trade-off is that each call holds a thread-pool thread while it waits for the reply. These are save operations, not hot loops, so that should be acceptable. A fault is still raised when the task is awaited, but it now comes from the synchronous call running inside the task.

Edge cases carry over unchanged. GetAppuntamentiDettagli and GetAppuntamentoByUid still return what arrives without a null check. The nullable filters and DateTime Kind behaviour of GetAppuntamenti are untouched. SalvaCliente and ModificaCliente still have identical signatures, so swapping them still compiles, and the retyping doesn't change that.

Tests should check three things. First, a serviceGen.ClienteVc passed to SalvaCliente reaches the service with all its fields. Second, GetAppuntamenti, GetAppuntamentiJoinClienti and GetAppuntamentoByUid fill serviceGen.Appuntamento objects, including dates, Uid and the details list. Third, InviaEmail sends a serviceIxveren.EmailCtrl intact. For the three Async methods, a test should confirm the task completes with the service's response and that a fault surfaces when the task is awaited.